Killing an enemy does nothing for the player who landed the blow. Kill-triggered items such as KillsHeal, ExtraHearts, ExtraBombs, Drone_101 (and DroneUpgrade), ExplodeOnKill, DarkMissiles and Furious can be picked up but never take effect. A kill should set off the killer's items. Some give a chance at a heart, a bomb or a drone, with hearts never going past the player's maximum. ExplodeOnKill and DarkMissiles always fire, and Furious should build a short-lived damage stack. All of this should show the same way for every player in the room, so these items work as their descriptions say.

Right now the damage path in EnemyVars subtracts the damage from HP and updates LocalGuessedHP. When HP reaches zero, only the copy that owns the enemy (_PhotonView.isMine) records "EnemiesDefeated" and destroys the object. The function already receives _PlayerID, the view of whoever dealt the hit, but never uses it once the enemy dies. That is the whole reason kill items are inert: nothing anywhere asks who made the kill.

The enemy's owner is often not the killer, so the owner's branch is the wrong place to apply the killer's items. The owner could send an RPC to the killer, but that is an extra round trip for no gain. Instead I look up the killer's PhotonView and, when HP is at or below zero and that view is mine, run a new KilledBy routine on the killer's own client. That client holds the right PlayerStats, and it is the one that should write its own room properties. The existing owner branch stays as it is. Whether a second hit on an already-dead enemy could run the kill logic twice before the destroy lands is something I still need to check. If the damage call carries no player ID, the lookup should fail and nothing fires.

In KilledBy I read the killer's Health, HealthMax and Bombs from the room's custom properties under "<viewID>"-prefixed keys. A dead player (Health not above zero) gets no heart or bomb. KillsHeal and ExtraHearts each roll KillItemChance separately. Each also checks the current count against HealthMax after any earlier gain, so two hearts on one kill can never overshoot. ExtraBombs rolls the same chance. I write Health and Bombs back in one SetCustomProperties call, and only when something changed, to avoid needless network traffic. Each gain also fires a Do… RPC on the player's view at the enemy's first hitbox position so everyone sees it. The Drone_101/DroneUpgrade drone works the same way.

ExplodeOnKill and DarkMissiles go through MainNetwork's view so every client spawns the effect. For DarkMissiles I check the item list stored in the room rather than a stats flag. I gather up to three other enemies within DarkMissilesRange from the "EnemyHitBox" layer. The list skips the dying enemy and any enemy whose several hitboxes would otherwise count it twice, and pads with -1 so the RPC always carries a fixed array. I also send a random seed so all copies build identical missiles.

Furious bumps FuriousStacks, resets FuriousTimer to FuriousTime, and calls SetStats(false) so damage updates at once. The Player class has to provide those fields, the timer decay that drops the stacks, the SetStats handling, and the Do… RPCs. MainNetwork needs the ExplodeOnKill and DoDarkMissiles RPCs. Those live in other files and need a matching look.

A test should cover a kill with Furious, ExplodeOnKill and DarkMissiles. It should expect one stack adding 0.25 damage, three purple missiles with one homing on a nearby enemy, and that neighbour damaged by the explosion. After the timer runs out, stacks and damage should be back to their old values. Damage dealt without a killer ID must change nothing. Over many kills with the chance items, bombs should rise only sometimes, health should climb to exactly HealthMax and no further, and a Drone_101 should appear.